The two SVG conversion methods in `MagickVectorizer` are hard to read because of their local variable names. The width and height are stored in variables suffixed "Pt", as if they were points, yet they hold the source image's pixel dimensions. The saved stream position is called `posOrig`. The PDF branch uses names like `imagePrsWmzSvg` whose meaning is unclear. Anyone reading or reviewing the code can misjudge the units or the purpose of these values. I want the names to say what each value is, with no change at all to what the methods return or how they handle the stream.

Both `ConvertImageToSvg` and `ConvertImageToSvgOpt` follow the same pattern. They remember the incoming stream's position, rewind it to zero, and load a `MagickImage`. They capture `image.Width` and `image.Height` as ints and produce an SVG string. They return a tuple of that string plus the two dimensions. A `finally` block puts the stream back where it was. In the optimized method, when `image.Format` is `MagickFormat.Pdf`, the intermediate output is reloaded into a second `MagickImage`. That image gets the SVG defines and is written again, and the result is returned in place of the first output.

The problem is the naming, not the logic. `widthPt` and `heightPt` read as typographic points. That matters in code that deals with PDF and SVG, where point units are common. The comment right above them says the size is captured before conversion, in pixels of the source image. The values come straight from `image.Width` and `image.Height` with only an int cast, so no unit conversion happens anywhere. A caller or maintainer who trusts the "Pt" suffix could add a bogus conversion or misread the returned tuple. `posOrig` is terse but decodable. The PDF-branch names `imagePrsWmzSvg`, `svgStreamPrsWmzSvg`, `readerPrsWmzSvg` and `svgStringPrsWmzSvg` carry a prefix whose meaning is unclear. What those variables actually hold is the re-read image in the PDF case and its SVG output.

I will rename the locals. `widthPx`/`heightPx` state the unit that is really there. `originalPosition` replaces `posOrig`. The PDF branch becomes `pdfImage`, `pdfSvgStream`, `pdfSvgReader` and `pdfSvgString`, tying each name to the branch it lives in. I considered actually converting the dimensions to points so the old names would become true. That would silently change what callers receive, and the comment already commits to pixels, so renaming is the right direction. I also won't rename the methods or change the tuple shape. The return type is an unnamed `(string, int, int)`, so local names never reach callers, and keeping that signature means nothing outside this class needs to move.

There are no behavioral edge cases to weigh, because every statement keeps its exact semantics. The same reads, writes, position resets and returns happen in the same order. I do need to apply each rename everywhere its variable is used. That covers both return sites in `ConvertImageToSvgOpt`, the return in `ConvertImageToSvg`, and both `finally` blocks, so none of the old identifiers are left behind. The comments stay as they are, Russian ones included. The pixel comment now agrees with the names beneath it.

Nothing else in the project should need editing, since only method-local identifiers change. It is still worth a quick search for any doc comment or caller-side variable that echoes the "Pt" wording, in case it spreads the same misunderstanding. I'd probably align such a name but not change its meaning.

A test should pin down the behavior this refactor must preserve. For a known raster input, both methods should return the source image's pixel width and height as the second and third tuple items. The SVG string should be non-empty. The input stream's position should be restored to its pre-call value, including when that value was non-zero. If a PDF sample is practical, the PDF branch of `ConvertImageToSvgOpt` should likewise return pixel dimensions and restore the position.